The selection overlay still talks to the Live Script plumbing in the old way, while the panel and the object properties page have moved on. It asks the orchestrator to solve and reads its state through outdated entry points. When it hides, it unloads its web surface, where the other hosts only cancel the edit that surface owns. Its native window handling is also out of step. The overlay should behave like the other hosts: it should use the document's view state, abandon only its own pending edit when hidden, and stay out of sight when Rhino's main window is not visible.

The overlay is a static class. It keeps a floating Eto form over the viewport and drives it with a timer. Today it calls `RhinoLiveScriptOrchestrator.Solve` in three places: when it is re-enabled, when the active document changes, and after a confirmed bake. It reads graph and sources through `RhinoLiveScriptOrchestrator.State`. It maps preview objects back to nodes with `LiveScriptPreviewObjects.TryGetInstanceKey` and enables the bake button from `LiveScriptBaker.CanBakeSelection`. When the form is hidden or torn down, it calls `_surface.Unload()`. Every timer tick in `Update` gates on `NativeOverlayWindow.Attach`, then calls `BringToFront` and `_firstMouse.Reserve`. Disposal goes through `NativeOverlayWindow.Detach`.

Those names no longer match what sits beside this class. The orchestrator now exposes `GetViewState`, backed by the session's `Snapshot`, and the properties page already reads through it. The panel and the properties page both release their surface with `CancelOwnedEdit`. So this class has to follow, or it breaks the build and drifts from the other hosts. The overlay is a third host of the same web surface, and it should release that surface the same way.

For re-solving I will call `RhinoLiveScriptOrchestrator.NudgeView` at all three call sites. The comments about re-solving raising `DocumentChanged` stay as they are, so the panel still returns through `Refresh`. I expect `NudgeView` keeps that behaviour, but I need to confirm it before relying on it. A forced run such as `RunNow` would be the wrong tool here. The overlay only needs the view to catch up; it does not need evaluation evidence. A confirmed bake should still lead to a re-solve, and a cancelled dialog should still change nothing.

Swapping `Unload` for `CancelOwnedEdit` is the change that needs the most care. It happens in two places: the hide path and the branch in `Update` that tears the panel down for the tick. The hide path must keep its `try/finally`, so the form is detached even if cancelling throws. I will reword that comment to say so. In `Update`, the gate becomes `NativeOverlayWindow.Activate`. It returns false when the main window is not visible, and in that case the tick hides the form, disposes the first-mouse helper and cancels the owned edit. When the gate passes, the order is: place the form, show it if needed, then call `NativeOverlayWindow.Attach`, `_firstMouse.Enable` and `NativeTransparency.Apply`. Disposal calls `NativeOverlayWindow.Discard` inside the existing try. The ownership assignment and `PlaceAtViewportTopLeft` are unchanged.

Edge cases come up in this order. First, the main window can be minimized or hidden while a selection is live. The form must then go invisible every tick without repeatedly re-showing itself, and an in-progress edit must be abandoned rather than left stranded. Second, a document change with a null document must skip the nudge, as it does now. Third, preview objects must still resolve to their node id through `TryGetKey`, with `LiveScriptStore.GetAttachments` as the fallback. Fourth, a selection whose required parameters all lack registered sources must still show no panel. I also need to check the other callers of the renamed native-window and first-mouse members, since those files change too.

Tests should pin down several things. Hiding the overlay calls the surface's cancel and still detaches the form when the cancel throws. An `Update` where activation fails leaves the form hidden and the edit cancelled. A confirmed bake nudges the view exactly once, and a cancelled one does not. The bake button tracks whether the selection has outputs to bake. Selecting a preview instance yields its node id.